The backup helper's form code has small bits of clutter that make it harder to read. Some loop conditions wrap a plain variable in redundant parentheses. Some loops copy an array element into a throwaway local that is used only once. The updater menu handler keeps a Process variable it never reads. The same pattern shows up where selected .deb file names are added to the list box. I want this tidied so the code reads directly, with no change in how backups, restores, listings or the updater launch behave.

While reading the restore path I keep tripping over noise. The two loops that read pkg.list are written as while ((Line0) != null) and while ((Line) != null), and the parentheses around the variable add nothing. Where the form scans the selected backup with Directory.GetFiles, each iteration copies ArchList[i] into a local named Line only to pass it to Path.GetFileName. The backup-folder listing does the same with Dirs[i] before adding it to listBoxSAUV. In MajToolStripMenuItem_Click, the result of Process.Start for Updater.exe goes into p, and p is never used.

The fix is simply to inline these. I pass ArchList[i] and Dirs[i] straight to Path.GetFileName, drop the extra parentheses, and call Process.Start without assigning it. In another file, the DEB file dialog loop keeps name2 only to add it to listBoxFILE, so I inline Path.GetFileNameWithoutExtension(name) there too. I am not taking this as a chance to restructure the loops, for example by switching to foreach or counting lines another way. That would widen a cleanup into a behaviour review, and the goal is a purely textual simplification.

The edge cases stay as they are. Each expression is evaluated once per iteration, as before, and null checks, progress counting and the checkbox enabling all stay the same. Nothing else should depend on these locals, since they are block-scoped, but a build confirms it. No new test is needed beyond checking that backups list, restore checkboxes enable, the DEB list fills and the updater still launches.